Two cleaning flows lose or damage user data. On the startup items page, when a confirm prompt is on and I tick a row but answer No, that row is still removed later together with the next row I confirm. In the registry cleaner, restoring a backed-up location such as StreamMRU writes every value back into the location's root key, so values that lived in subkeys end up in the wrong place. Declining must really keep an entry, and a restore must put each value back in the key it came from.

On the startup page, the form keeps the entries the user has ticked in `_checkedStartupList`. When the list view is refilled, `listRemoved.Items` is cleared, but that backing list is not. A row ticked before a prompt answered No probably stays in `_checkedStartupList`, so the next confirmed update removes it as well. The fix is to clear that list at the same point the list view is cleared, so the ticks the user sees and the entries the form acts on stay the same set. I prefer this to pruning single entries after a No answer, because every refill then starts from nothing.

For registry restore, the comment on the restore loop says the subkey recorded in `FullPath` is not used, and the property has only a setter. Every `RegistryItem` is therefore written to the root of its location. I will add a getter to `FullPath` and have restore write each item to the key it names under HKEY_CURRENT_USER. Delete may already have removed that subkey, so restore has to create it again. Delete's counting also needs work. After deleting a subtree it adds the `SubKeyCount` taken before the delete. It should add the drop in `SubKeyCount` instead. The subkey walk also opens `subKeyClone` each time round without closing the one from the previous round, so I close it first.

While in that code I will fix several smaller faults. The startup remove and restore paths replace `key` with the Wow6432Node key without closing the first one. Restore splits the stored entry on every separator, which breaks a command that contains the separator; splitting into at most two parts keeps the command whole. The recycle-bin count adds the found entries even when files are really deleted, and then lowers the total on each failed delete. It should add them only in count-only mode and count successful deletes one at a time. The msconfig path should come from %windir% rather than being fixed to one drive. The clean loop should walk a copy of `_previewed`, because a preview started during a clean empties it. The restore button should be enabled only when the tree holds items.

The tests need to pin both fixes down. The startup test adds a second value, turns on `ConfirmDeletes`, ticks it, answers No, and then confirms the other row. It asserts that the kept value is still under Run for both administrators and non-administrators. The registry test seeds StreamMRU with a root value and two subkeys, Sub and Sub2, each holding one value. I expect delete to return 5: the three values go on the first pass, and each empty subkey is deleted and counted on the next.

After restore, the test expects a return of 3. MRUList must be the only value at the root, and "0" and "1" must be back under Sub and Sub2. Checking each key separately is what catches values landing at the root, and it also proves the deleted subkeys are created again.